The IDS API client gives no way to patch an IDS rule under a domain's intrusion-service policy and get the full HTTP response back. Callers who need the status code or headers of that PATCH, and not just success or an exception, have no entry point. We want a synchronous `PatchIdsRuleWithHttpInfo(domainId, policyId, ruleId, idsRule)` on the IDS API. It should send the rule as the PATCH body to the domain rule path and return the raw response. It should validate and authenticate the same way the other generated calls do.

I need a synchronous "with HTTP info" form of the IDS rule PATCH in this API class. Nearby there is `GlobalInfraPatchIdsRuleAsync`. What is missing is a call that targets `/infra/domains/{domain-id}/intrusion-service-policies/{policy-id}/rules/{rule-id}` and hands back an `ApiResponse<object>`, not void. Without it, a caller cannot see the status or headers of a rule update. I model the new method on the other generated WithHttpInfo methods, such as the gateway policy PATCH and the BFD profile PATCH. That keeps the request shape, error reporting and auth handling predictable across the client.

The method starts by rejecting nulls in all four parameters: `domainId`, `policyId`, `ruleId` and `idsRule`. Each one throws an `ApiException` with status 400 and a message in the existing form, "Missing required parameter 'x' when calling PolicyIDSApi->PatchIdsRule". That 400 is raised locally before any request is built. Only null is caught. An empty identifier passes and goes into the path as is, which matches what the sibling methods do.

Next it builds a fresh `RequestOptions` per call and selects "application/json" for both Content-Type and Accept. Each header is added only when the selector returns non-null. The three identifiers go into `PathParameters2` under the names "domain-id", "policy-id" and "rule-id". Those names must match the braces in the path string exactly. A mismatch would leave a literal brace segment in the URL, so I put a comment there. The rule model becomes `Data`, which makes it the PATCH body. Its serialized fields decide what the server updates.

Auth follows the same three checks as elsewhere. Basic is added when the username is non-empty and the password is non-null with non-zero length. The ApiKeyAuth header is added when `GetApiKeyWithPrefix("ApiKeyAuth")` is non-empty. A Bearer header is added when `AccessToken` is non-empty. If both basic and a token are configured, two "Authorization" additions happen. How `HeaderParameters` treats a duplicate key still needs a look, but I keep the pattern consistent with the other methods.

The request goes through `this.Client.Patch<object>`. If an `ExceptionFactory` is set, it runs under the operation name "PatchIdsRule", and any exception it produces is thrown. Otherwise the response is returned even on an error status, and I comment that so callers know to check it. The operation name has to match whatever the async counterpart passes, so a factory treats both forms the same way. I still need to confirm that an async PatchIdsRule variant exists and uses that exact string. The message prefix "PolicyIDSApi" should also match the class and the interface. If the class declares an interface, it probably needs this method added as well. A void `PatchIdsRule` wrapper, if there is one, should delegate here rather than duplicate the logic.

Tests should pin down a few things. Each null argument throws a 400 `ApiException` with the exact message text. The outgoing request uses the PATCH verb on the substituted domain rule path with no leftover braces. The body is the serialized `IdsRule`. Content-Type and Accept are both JSON. Each auth header appears only under its condition. When a factory is configured, it receives "PatchIdsRule" and its exception propagates. Without a factory, an error status is still returned to the caller.